Rotating or transforming an image fails under Mono when the source is a JPEG that carries no resolution information. The operation should still produce the output bitmap in that case, so the feature keeps working on Mono and not only on .NET.

The method builds an output bitmap sized from CalculateSpace, then copies the source's HorizontalResolution and VerticalResolution onto it with SetResolution before drawing through a Graphics. Under Mono, a JPEG without resolution metadata reports 0, and SetResolution rejects 0, so the whole transform throws before any drawing happens. Probably the same holds for any source whose DPI reads as 0.

The smallest fix is to skip the SetResolution call when the source resolution is not positive and let the new bitmap keep its default DPI. I'd rather do that than substitute a made-up value like 96, since the default is already sensible and nothing downstream obviously depends on matching DPI. I only check HorizontalResolution. That assumes both axes read 0 together, which is an approximation: a source with a positive horizontal value but a zero vertical one would still fail. A comment should explain the Mono quirk. A test should run the transform on a JPEG with no DPI metadata and assert it returns a bitmap of rctBound's size. A second check should confirm that a source with real DPI still passes its resolution through.